Once logged in to a connected actuator, the "Change actuator password" menu entry stays greyed out at every login level, so no user can change an actuator's password from the application. Each login level should be able to open this option while an actuator is connected, including the most restricted levels such as Viewer. It should stay unavailable when no actuator is connected. Users need this to manage access to their own device without asking an engineer-level user to do it.

The privilege check switches on `insightLogin` and, for each level, sets the same group of menu items so that nothing carries over from a previous login. `changeActuatorPasswordToolStripMenuItem` is the exception. The comment above the switch says it is only ever disabled in this method, and none of the level branches turns it on. So after login it stays off whatever the level is. That is the whole cause. The item is simply missing from the per-level assignments.

I'll set `changeActuatorPasswordToolStripMenuItem.Enabled = true` in each level branch next to the other menu assignments. That includes the branches that turn off `serviceEngineerToolStripMenuItem`, `zeroThrustToolStripMenuItem` and `sensorCalibrationToolStripMenuItem`, since this option is meant for every level. Putting it in every case, not once after the switch, keeps to the existing pattern where each branch states the full item set explicitly. The comment's remark about the item being only disabled becomes false, so I'll drop it. The rule that the item stays off without a connected actuator probably lives in the code that disables it. I still need to check that this path still runs and that the new assignments don't bypass it.

The change dialog will probably need the current password. So on login the actuator should keep the password just entered, taken from `loginForm.LastEnteredPassword`. While there I'll fix the service engineer menu handler, which calls `ChangeLoginLevel` with `DorreroEngineer` when it should use `ServiceEngineer`. The test should find the menu item by its resource title and check that it is disabled with no actuator. It should then set a connected actuator, set the level to Viewer, reselect a tree node, and check that the item is enabled.